For this three-byte parameter type, GetValueBytes returns four bytes even though ByteSize says the value is three bytes wide. Callers that serialize parameters get an extra byte, which shifts later fields. It should return exactly three bytes holding the value's low-order bytes.

Right now GetValueBytes calls BitConverter.GetBytes on the uint value, gets four bytes, and passes all four to CParamValue.SetByteOrder. The comment even admits this may not match ByteSize. That means anything that writes ByteSize bytes per parameter and then appends this array gets out of step. The fix is to copy only the three low-order bytes into a three-byte buffer before setting byte order. Which three those are depends on the host layout. On a little-endian host the low bytes sit at indexes 0–2. On a big-endian host they sit at 1–3. So the source offset follows BitConverter.IsLittleEndian rather than being hard-coded.

Truncating the 32-bit value drops the top byte. Values above the three-byte range silently lose it. Whether the setter already bounds the value still needs a look. SetByteOrder still runs on the result, so it probably handles three-byte arrays too, but I should confirm. A test should check that the length is 3 and that the bytes come out right for a value such as 0x123456, including the maximum three-byte value.